Adding a legend to a curve by command fails when no points are passed, for example a legend placed at a curve position rather than at 2-D coordinates. Such a legend should be added and kept when the page is saved and reloaded.

The legend-update code in the plotting model clears legend.Points and then runs a foreach over the points argument, unboxing each item to PointF. When a caller passes null, which is what a legend at a curve position rather than a 2-D position supplies, the foreach throws before UpdateAlias runs, so the command fails. I only skip the loop when points is null. Clear and UpdateAlias still run, so the legend ends up with an empty point list. I keep the existing comment about items having to be PointF, since that cast stays as it is. I don't replace null with an empty sequence further up, because other callers probably pass null as well and one guard here covers them all.

The test builds a page with a linear plot and a curve "C", then calls AddLegend with null points at position 0.5f. It saves the page, reloads it with PageUtil.Load, and checks that Curves["C"].Legends[0.5f] exists, so it covers both the exception and the round trip.